The cab test helper writes its own tiny stand-in model file beside the plugin, under the same name as the real truck model, and deletes it when each test ends. Now that the real model file sits beside the plugin where tests run, this overwrites it and then removes it, so later tests and builds lose the model. The cab tests should use the truck exactly as the plugin builds it from the shipped model. The separate check that a truck still builds with placeholder parts when no model file is present must keep working.

Right now CabRig, on construction, works out the plugin's folder from Plugin.Instance.Info.Location and writes "GJ_MilitaryTruck_ROK.glb" there. The bytes come from Glb(), a hand-built binary glTF with one small triangle per entry in the Parts table: the doors, the Ctrl_ knobs and levers, Trunk_Lid, Turret_Gun, Hatch_Roof, Tailgate. Each node stores its z negated. The constructor then calls ResetModelCache, which uses reflection to clear GlbModel's private static _tried and _parts, so the next truck rereads the file. Dispose deletes the file and clears the cache again. The Parts table also has two comments on top of each other saying nearly the same thing about the axes.

That was workable while no real model lived beside the plugin. Now the real file ships there under the very same name. CabRig overwrites it with triangles, and Dispose deletes it, so anything that runs afterwards in that process or folder has no model at all. Beyond that, the cab tests are supposed to check the controls of the real truck, and a fake with made-up positions only shows that the code agrees with the fake.

So I am dropping the synthetic model from CabRig entirely: the Parts table, Glb(), the _glb field, the write and the delete, and ResetModelCache. The truck is built from whatever the plugin loads, which is the shipped file. That leaves System.IO and System.Text unused, so those usings go too, and the header comment changes to say the truck comes from the model file the plugin ships with. I considered copying the real file aside and putting it back after each CabRig, but that keeps the file work and the cache resets for no gain, since the cab tests want the real file in place anyway. Because the file no longer changes between tests, GlbModel can keep its single read per process, and CabRig has no reason to reach into its private statics. The cleanup of CruiserTuning._cached in Dispose has nothing to do with the model and stays.

The other side is TruckBuildTests.CreateBuildsATruckWithPlaceholderCubesThatRunsFrames. It relied on no model file being present so it could check the fallback cubes, and with the shipped file there it would quietly test the real model. It has to move the file to a ".aside" name, clear GlbModel's cache, build the truck, and in a finally block move the file back and clear the cache again, so a failed assertion cannot leave the model missing or a cache that says "nothing found". Its assertion should name something only the fallback builds, probably a "Model/Body" child, instead of just any MeshRenderer, which the real model would also have. That cache reset moves into a small helper inside that test class.

There are edge cases. The cab tests aim the camera at parts and press Interact. Any test that depends on where a part sits now depends on the real model's layout, so I still need to look at how each one finds its target. If a test works from the names it should be fine. If it assumes the old coordinates, it needs updating. The real model may also name or nest parts differently from the old triangles. Test order matters too: if the fallback test runs while a CabRig is live, the moved file could cause trouble, so I should check whether these classes share a collection or run in parallel.

For tests: the cab tests should still pass against the shipped model, which shows each control is found by name in the real file. The fallback test should build a truck with a Rigidbody and a Model/Body child while the file is away, and after it ends the file should be back and the next truck should load the real model.